The order facade that handles automatic printing and kitchen screen sending after an order is saved no longer builds. The enum members it uses have been renamed or reorganised in the order, data, print and payment services. These include the order types, bill kinds, system parameter types, print job kinds and item pending statuses. Some of its imports also point at namespaces it no longer needs. Bring this facade in line with the current enum names so the solution compiles again. Each order type, bill kind and job kind must keep its present printing and screen-sending behaviour.

Today the facade reads the profile and the print-related system parameters and loads the order head. It then picks the job list flag and checklist parameter according to `orderHead.OrderType`. It queues the checklist, job list and course job list prints and branches on `BillKind` to decide kitchen screen sending. It still refers to members like `SysParamTypeEnum.PROFILE_PRINT` and `MAIN`, `OrderTypeEnum.Delivery`, `PickUp`, `TakeLeft`, `Quick` and `Table`, `PrintJobKindEnum.AFTER_BILL`, `JOB_LIST` and `COURSE_JOB_LIST`, `BillKindEnum.AFTER_BILL`, `PAY_AS_YOU_GO` and `BEFORE_BILL`, and `ItemPendingStatus.PASSED` and `PENDING`. The neighbouring facades are moving to the newer vocabulary, for example `PrintJobKindEnum.CourseJobList`, `BillKindEnum.TableService` and `QuickSale`, and `PrintProcessResultEnum.Success`. So this file is simply out of step and will not compile.

The fix is a careful one-to-one remapping, not a redesign. Delivery becomes `PhoneOrderDelivery`, PickUp becomes `PhoneOrderPickUp`, TakeLeft becomes `PhoneOrderTakeaway`, Quick becomes `QuickSaleTakeaway`, and Table becomes `TableServiceDineIn` in the scan-code printer redirect. For bill kinds, after-bill maps to `TableService`, pay-as-you-go to `QuickSale` and before-bill to `PhoneOrder`. The print-options parameter type becomes `PrintOptions`. The type that carries `COURSE_ENABLED` becomes `Course`, in all three places that read it. The checklist job is `PrintCheckList`, the job list is `PrintJobList` and the course list is `CourseJobList`. Pending items are skipped via `Pass` and `Pending`. I am keeping the `ParamCode` strings such as "AutoPrintDeliveryChecklist" and "COURSE_ENABLED" exactly as they are, because those are data, not enum names.

The one place where I am doing more than renaming is the three `PrintFacade.AddPrintJob` calls. I am now passing `PrintInvokeTypeEnum.Synchronization` positionally after `machineID`. I want the post-save prints to be queued with an explicit invoke type rather than relying on whatever the parameter list falls back to. The signature of `AddPrintJob` still needs a look to confirm that argument sits in that position. The payout facade calls it without the argument, so it is probably optional there.

I could consider adding aliases or obsolete members on the enums to keep the old names compiling. The other facades are already being moved to the new names, though, and two names for the same value would invite drift. So I am updating call sites instead. I am also dropping the unused `Kangaroo.Sync.Service.core.Services`, `Facade.Iot` and `Order.Service.Commands.ItemCommands` imports, matching what the sibling order facade does. I still need to check that nothing in this file depends on them.

Edge cases are mostly about semantics surviving the rename. The `Course` parameter type must actually hold the `COURSE_ENABLED` row. Otherwise `courseEnabledValue` stays false and course job lists silently stop printing. The switch must still fall through to the table-service settings for any type not listed. The scan-code redirect must only fire for dine-in table orders, and it leaves `machineID` unchanged when no link exists.

Tests should pin down a few things. Each phone-order type and the quick-sale takeaway must pick the matching profile flag and checklist code. A scan-code dine-in order must print on the machine linked to its table group. A course job list must be queued only when courses are enabled, `courseJobListID` is non-blank, and the regular job list prints. Each bill kind must route to the right kitchen-screen branch. Items already passed or pending review must be skipped.